Two local variable names in the startup and cleanup code are misleading. The byte buffer that carries the device number to the handheld terminal is named as if it were a throwaway temp. The loop variable holding each SQL select of workbooks to purge is named as if it were the workbooks themselves. Rename both so they say what they hold, making the device-number hand-off and the schedule cleanup easier to read. Behaviour must not change.

The device-number block encodes `_Form_LoginInstance.DevNO` plus a terminating null as Unicode bytes and copies them into a CoTaskMem buffer of 33 bytes, since `Marshal.SizeOf(typeof(char))` is 1. It then passes that buffer to `Bt.SysLib.Terminal.btSetHandyParameter(2, ptr)` and frees it. The bytes live in a variable called `tmpByte`, which says nothing about what they are. In the cleanup method, the loop goes over the strings from `Schedule.getRemoveExpireSql()` and `Schedule.getRemoveOldSuccessSql()`. Each string is a select that the comment says yields (filename, maxdate) rows. The loop variable is called `workbooks`, which reads like a collection of workbooks rather than a SQL fragment that gets spliced into a DELETE. I'm renaming them to `devNoBytes` and `workbookSelect`. The names describe the contents and fit the comment above the loop.

This is a pure rename of two locals, each used only inside its own small scope, so nothing else in the file or project should need touching. I'm leaving the logic alone: the buffer size, the encoding, the parameter id 2, and the string concatenation into the DELETE all stay the same. This is not the place to restructure them. No new test is needed beyond confirming it still compiles. If there are existing checks on startup device-number setup and on old schedule rows being purged, they should pass unchanged.